When a balance reading arrives while no ingredient row is focused, or while the focused row handle does not match a valid entry in the ingredient list, the driver indexes out of range and fails. Such readings should simply be ignored, so that dispensing keeps working.

Right now, on a successful balance response, the handler takes gridViewIngredients.FocusedRowHandle and uses it directly to index ingredients. The comment assumes focus always points at a valid ingredient. That is not guaranteed. The grid can report a negative handle when nothing is focused, and group or new-item rows probably also give negative handles. The handle can also be at or past ingredients.Count if the list shrinks, or if a response arrives in between. Either case throws before any amount is computed.

I'll read the handle once into a local, return early when it is below zero or at or above ingredients.Count, and otherwise index as before. Clamping the value or picking some other row would store a weight on the wrong ingredient. Dropping the reading is the honest choice. The later GetActualAmount calls stay as they are. A test should feed a successful reading with focus at -1, and another with focus equal to Count, and check that no exception occurs and no ingredient is changed. A valid index should still update that row.